The fixed-asset group form (frmGruposActivoFijosCrear) no longer lines up with the shared enums. The success value of the API result status has been renamed, and the observable events for chart-of-accounts updates now use a single action-style name. As a result, the form's comparisons and its event subscription point at members under their old names. The form needs to check API results and react to chart-of-accounts updates the same way the other accounting and billing forms now do. This keeps the project building and makes sure the account list refreshes when the chart of accounts changes.

Right now the form checks every API reply the same way: it compares `response.Item1.Resultado` against `ApiEstado.Correcto`. That covers loading asset groups, the chart of accounts and branches, and also saving and deleting a group. Its `UpdateFromObservable` handler reloads the account list through `CargarListaPlandeCuentas` when it receives `TiposEventosObservables.PlanMayorActualiza`. The success member is now `ApiEstado.OK`, and the chart-of-accounts event is `ActualizarCuentas`. The other forms I'm updating alongside this one use those names too: frmLibroInventarioBalance, frmNotasEstadosFinancieros and frmFormasPago. So this form has to follow.

The event is the part worth a second look. Other forms reloaded accounts on `PlanDeCuentas`, but this form listened for `PlanMayorActualiza`. So it was probably reacting to a different notification than its siblings. Moving it to `ActualizarCuentas` puts it on the same event the other account consumers now handle. The intent was clearly "reload the plan de cuentas", as the comment in the handler says, so that is the behaviour I want to keep. I still need to check which publisher raises `ActualizarCuentas`. Whatever used to raise `PlanMayorActualiza` should probably raise the new one as well, or this form will stop refreshing.

I'm doing a straight rename at each call site. I'm not adding a helper such as an "is success" check on the result object. The sibling forms keep the same inline comparison pattern, and mixing styles across the project would make the sweep harder to review. Each condition keeps its exact meaning: a success result takes the existing branch, and anything else falls to the existing else path. No branch logic moves.

What else needs changing: I should search the whole project for any remaining uses of `ApiEstado.Correcto`, `PlanMayorActualiza`, `PlanDeCuentas` and `Oficinas` as event members. The other forms have both `Item1.Resultado` and bare `Resultado` comparisons, as in the save call in frmNotasEstadosFinancieros. Both shapes need to be caught. Comments that mention the old status name should be updated as well, so they don't describe a value that no longer exists.

For verification, the main check is that the project builds with the renamed members. Behaviourally, a test should pin down a few things. Raising the chart-of-accounts event on this form should trigger a reload of `ListaPlandeCuentas`. An `OK` result from each of the three loaders should populate its list. A save that returns `OK` should show the "Datos guardados Correctamente" message and clear the form. A non-`OK` result should still reach the error branches unchanged.